The method on RaceViewModel that adds a live race timeline record is misspelled as AddRaceTorteRexlineRecordLiveViewModel. The garbled name makes it hard to find alongside the other RaceTimeline members and confuses readers. It should be named consistently as a timeline method, with every caller and the doc reference kept in step.

Today RaceViewModel exposes AddRaceTorteRexlineRecordLiveViewModel. It adds a RaceTimelineRecordLiveViewModel to _raceTimelineRecordLiveViewModels first and then applies its display checks. "TorteRex" has landed in the middle of "Timeline", for reasons that are unclear. Everything around it uses RaceTimelineRecord naming, so searching for timeline methods misses this one. I'll rename it to AddRaceTimelineRecordLiveViewModel and keep the behaviour exactly as it is.

The rename reaches well beyond this file. It is called from many partial RaceViewModel files: race start, race finish, false start, flag records, light and lane records, and lap-change markers. It is also called through _raceViewModel from RaceEntryLiveViewModel and from another entry view model. All of those call sites need updating. The summary comment on the rebuild method names this method as the one whose checks must match its Where conditions, so that reference changes too. An old-named forwarding wrapper isn't worth keeping, because every caller is in the same codebase. XAML or reflection could still use the old name, and that still needs a look. A compile is the main check. Existing tests of timeline filtering should pass unchanged.